A PValue cannot be built from null or from plain int or string arrays. Set dereferences null and crashes, and only List<object> is accepted as an array source. Typed packets need null fields and arrays such as int[] or string[] to travel as Null and Array values.

Right now PValue.Set calls v.GetType() straight away, so a null argument throws before any type lookup happens. The s_types table maps only PVArray and List<System.Object> to VType.Array. In the Array case, anything that is not a PVArray is cast to List<System.Object>. The new reflection-based Packet class feeds every public field through new PValue(v), so an unset string, an unset nested packet, or an int[] field breaks it. I'll handle null first in Set by setting VType.Null with a null _value and returning early. Then I'll register Int32[] and String[] in s_types, and I'll iterate the array case as a non-generic IEnumerable. That covers List<object> and the registered array types without more casts. The file probably needs a System.Collections using for IEnumerable, which I still need to check.

Registering every array type individually doesn't scale. A general IEnumerable check before the table lookup is tempting, but string is itself IEnumerable, and so is Byte[], which is meant to stay VType.Bytes. So explicit entries are the safer choice for now. Tests should cover these three things: a null giving Null, an int[] and a string[] round-tripping as arrays with their element values intact, and List<object> still behaving as before.